Skin-application calls across the Prism UI still go through the `Typex_UI_Skin` class. Its name is unclear and does not say what it offers. Every call site that styles a `Run`, including the system part control label here, should use one clearly named, consistently used entry point for applying a skin. The rendered text must look and behave exactly as it does today.

In this file the label for a system part control builds a `TextContentContainer` from three runs: the control's name, a separator, and the system part type name. The name and type runs are styled through `Vallavan.Prism.Typex_UI_Skin.ApplySkin`. One call passes a header `TextElement.Name`, and the other passes `CodeKind.ObjectType`. The name run also gets the declaration-reference context menu. The type run gets the "System part" tooltip and centered baseline alignment. The same pattern appears in the view-model formatters, `LabelFormatter` and `TypeDefinitionFormatter`, all calling `Typex_UI_Skin.ApplySkin`. The goal is to move every call site to `SkinExtensions.ApplySkin` at once, so no caller is left on the old name.

This is a pure rename. The arguments, the order of operations, and the context menu, tooltip and baseline settings stay as they are. I could leave a forwarding shim under the old name, but that keeps the unclear name alive. Updating callers directly is cleaner, so I'm probably removing or renaming the old class itself, which I still need to check. Both overloads, for skin text elements and for `CodeKind`, have to exist on `SkinExtensions` with the same signatures. Here I keep the fully qualified `Vallavan.Prism.SkinExtensions` form to match the file's style. A test should confirm that runs styled through the new entry point get the same foreground and font properties as before, for both a `TextElement` and a `CodeKind` argument.